In the box-with-label drawing code, the helper that draws the centered description text is held in a local named `zoneLetter`. That name suggests a zone-letter meaning it does not have. Rename it to a neutral name so readers are not misled while working on these drawing routines. Nothing about what gets drawn should change.

Right now the method fills the box rectangle with `boxTheme.ThemeBrush`. It then makes a default `Theme` for the text and a `Graphic(1)`, and calls `drawText` with a point horizontally centered on `graphicRect` and shifted vertically from its top, passing `descr` and 100. The variable holding that `Graphic` is called `zoneLetter`, which reads like a specific meaning it does not carry. It is just the drawing helper for the description text. I'll rename it to `aGraphic`. I'll keep it local and not pull it into a shared field, because that would change object lifetimes, and this is meant to be a pure rename.

The constructor argument, the theme, the coordinates, `descr` and the 100 all stay exactly as they are. The only thing to check is that no other reference to `zoneLetter` remains in the method. The same cleanup is going on in the selection-drawing code, where `ff` becomes `feature` and a stray double semicolon goes away, so these renames fit together. No behavior changes, so a rendering check only needs to confirm the label still draws where it did before.